When a photo mesh (Gm3d) is imported, a texture wider than the atlas loses the part that does not fit. A 6000 px wide photo packed into a 4096 atlas is the typical case. The right-hand edge of the image does not appear in the atlas, and the mesh shows the wrong colours or gets UVs outside the range. Every texture should fit into the atlas regardless of its size, with UVs between 0 and 1. Real drone and photogrammetry photos often go beyond the atlas size.

The atlas packing called from MalhaFoto.Preparar probably copies each texture at its native size into an atlas of fixed side, 4096 according to the scenario I want to cover. When the image is wider than that, the copy gets cut off on the right, or the packing computes UVs relative to an area that runs past the atlas edge. Either way the end of the photo is lost. The cause is assuming that each texture always fits in the atlas at its original resolution.

The natural fix is to scale down, keeping the aspect ratio, any texture whose width or height exceeds the atlas size before packing it. The UVs stay correct because they are already normalized to the texture and only get remapped to the rectangle it occupies. I would not split the texture across several atlases or tile it. That would force splitting triangles whose UVs cross the cut, which complicates things for little gain when a large photo needs some reduction anyway. One detail to check is an image that is very long and thin: after shrinking it must keep at least 1 pixel on the short side.

The test has to pin down the observable outcome. I build a 6000×8 bitmap, red with the last 100 px blue, plus an OBJ/MTL with one triangle that uses UVs from 0 to 1. After Preparar, every UV of every piece has X within [0, 1], and the atlas pixel at x=4090 is blue (B > 200). That shows the right edge of the photo landed inside the atlas and was not discarded. The temporary folder is cleaned up at the end.